The joystick controller tracks which screen side it uses in a private flag whose name says "size" instead of "side". That misleads anyone reading the state-swap logic. Rename it so it matches what it means and matches the UseLeftScreenSide/UseRightScreenSide methods.

The controller keeps a private boolean, useLeftScreenSize, which starts true. UseRightScreenSide and UseLeftScreenSide set it and forward the call to the current StickState. When the state object is replaced, the code reapplies UseRightScreenSide if the flag is false, because new states always start on the left side. The flag clearly records a screen side, not a size. The name is a typo, and it sits right next to methods spelled "Side", which makes the swap logic harder to read.

The fix is a plain rename to useLeftScreenSide at the declaration and at every use. The initial value, the condition in the swap path and both setters keep their meaning. The field is private, so callers outside this class should not be affected, though other files changing alongside still deserve a quick look for matching typos. No behaviour changes. An existing test, if any, should still confirm that the right-side choice survives a state swap.